When creating an order fails with an exception, the busy indicator stays on screen forever, and the user is stuck looking at a spinner with no way to tell the attempt is over. A crash during order creation should hide the indicator, just as the normal early exits do.

Right now the order-creation handler calls PopupController.ShowIndicator(true) after working out orderStyle, and each early return hides the indicator again. The catch block only builds a properties dictionary and sends Analytics.TrackEvent("Error", ...). It never turns the indicator off. So any exception thrown after the indicator is shown leaves it visible, and the comment above the call even admits this. The fix is to call ShowIndicator(false) at the top of the catch, before any logging, and reword that comment to say the catch block hides it too.

I'm putting the call at the start of the catch on purpose. The analytics code awaits LocalData.GetUsername(), and if that throws, the indicator would never be hidden. I'm not moving it to a finally block, because the successful path probably leaves the indicator to whatever page comes next, and hiding it there could change behaviour I haven't checked. One edge case: if the exception happens before the indicator is shown, hiding it anyway should be harmless, though that still needs a look. A test should force an exception during order creation and confirm the indicator ends up hidden.